Two tests in this test class each repeat the same five lines of setup before they check anything. They load the supported-extensions XML, write a one-body STL file named bracket.stl whose solid is "base" into the test folder, show the MDI host form and open the file in it. Because the copies are identical, a change to the fixture has to be made twice, and it is hard to see that both tests start from the same document. The setup should live in one place, each test should state only what it checks, and the tests should still behave exactly as they do today.

Right now both HidingEmptyGroupsKeepsAGroupWhoseFirstMemberIsAnEmptyGroup and ShowingOnlyFileItemsKeepsTheComponentsAndHidesTheBodies start with the same steps. They set FileDialogs.ExtXmlDocument from the EnSuiteClass assembly's SupportedExtensions.xml. They combine the test folder with "bracket.stl" and write the same single-facet STL text, a solid named "base". Inside the using block for the MDI host form they call host.Show() and then Open(stl, host). After that they both take root.Nodes[0] as the one body. The two copies match character for character, so any drift between them would be a bug waiting to happen.

I want a private helper, OpenBase(Form host), placed next to the existing Open helper. It does those steps in the same order and returns the Document. The host form is still created in each test's using block and passed in, because the test owns disposing it. I could have the helper create the form too, but then it would have to hand back two things, and disposal would move out of the test. Moving the XML and file writing inside the using block changes their order relative to creating the form, but not relative to host.Show() and Open, which is the order that matters. Creating a form does not touch the extensions XML or the file, as far as I can tell. I keep the STL text literal rather than parameterising it, since both callers want exactly this one-body fixture. A short comment on the helper says what it produces, so readers know the body is called "base".

The helper relies on the class-level folder field that the tests already used, so nothing else needs to change. The other tests that call Open directly stay as they are. It is probably worth checking whether any of them write this same fixture by hand and could use the helper too.

No new test is needed, since this only restructures existing tests. The pinned behaviour stays the same: both tests still open a document whose file node has one body under it, and their assertions are untouched. Running both tests before and after the change should give the same result.